Updating or saving a pedido fails, and listing pedidos returns errors or wrong totals. The pedido resource needs to answer all five CRUD calls correctly, so orders can be edited and their totals read back accurately.

The update path builds a SqlCommand for "sp_iudc_Tab_Pedidos" with @modo "U". The stored procedure the pedido resource uses is probably the singular "sp_iudc_Tab_Pedido", which would explain why the update fails when the other calls work. I'll check the name against the database before changing it. In the listing, totalPedido is cast from registros["precioUnitario"], a column that belongs to a detail-style table and not to the pedido result. So the read either throws or returns the wrong value. I'll map totalPedido from "TotalPedido" instead, keeping the (int) cast, and I need to confirm that the column actually comes back as an int.

The detallepedido data class has the same copy-paste kind of mix-up, with Total read from Precio and idPedido read from Cantidad. I'll correct it the same way. A test should run the full create, read, update and delete cycle for pedido, checking that the updated totalPedido round-trips. Detallepedido and usuario should get the same cycle.